The download test drops its portal data and the service's work files into one shared temp folder. That folder is set up by another test class's static constructor, and the same setup also changes the process's working directory, SCM folder and registry path for the rest of the run. The test therefore depends on that class having run first, and it leaves its files behind for every later test. I want the download test to run in an empty folder of its own, with the working directory and cached settings put back when it ends, so it can run in any order.

Right now the download test builds its "portal-data" folder under ServiceRulesTests.Folder. It copies the example data files there with overwrite on and replaces Multiset9.bin with a broken file. It then checks results through ServiceRulesTests.WorkFile, which resolves to Folder/ZalvoTro. That path only works because ServiceRulesTests has a static constructor that makes the folder, writes registry values for Isapi and Driver, sets MONO_REGISTRY_PATH and ZALVOTRO_SCM, and moves Environment.CurrentDirectory. All of that is global and is never undone. ServiceRulesTests is dropping that constructor and its helpers, so this test has to stop depending on them.

I'm moving WorkFolder into the shared helpers file so it can be used from here as well. Its constructor points the current directory and ZALVOTRO_SCM at a fresh temp folder and turns verbose off. Dispose restores the directory, the SCM variable and the cached settings, then deletes the folder. Because the working directory now changes per test, I can hand PortalServer the relative path "portal-data" and create the folder afterwards inside the using block. This assumes PortalServer only reads its data folder once it serves requests, not in its constructor, and I still need to confirm that.

Each test now gets a new folder, so the copy no longer needs overwrite. The later copy of Multiset2 over Multiset9 keeps overwrite on, because that file already exists. WorkFile becomes an instance method on the WorkFolder, and every assertion goes through it. The using order matters. WorkFolder is created first, so it is disposed last, after the portal and the download manager are closed. Otherwise deleting the folder could fail while files are still held open.

The test should keep checking what it checks today. While the header is broken, ipbl9.bin does not exist and a download is still in progress. After the fix the download completes, ipbl1.bin and ipbr4.bin match their source files byte for byte, and ipbl9.bin exists. One point still needs a look: the registry path is now set once in WorkFolder's static constructor. This test never calls SetModes, so it will run with whatever modes are cached, and I should confirm the download manager does not rely on the Isapi or Driver modes the old setup used to write.